NotificationSet.Create takes a calculateReceiversBasedOnDueTraining argument but ignores it. Every new set is marked to send to all receivers with due training, even when the caller passes false. Sets created that way should use only their assigned receivers, as the caller asked.

Today NotificationSet.Create builds the entity through the manager and gives it a client-generated key. It sets TBDHandlingMode to 0 and Status to 0, and it hard-codes SendToAllReceiversWhereTrainingAreDue to true. The calculateReceiversBasedOnDueTraining parameter is never read. The existing comment admits this, saying every new set starts with the flag true whatever the caller passes. The result is that a caller asking for a set with an explicit receiver list gets a set flagged to target everyone with due training.

The fix is to assign the parameter to SendToAllReceiversWhereTrainingAreDue and drop the now-wrong sentence from the comment. I don't want to remove the parameter or add a separate factory, because callers already pass the intended value, so honouring it is the least disruptive option. The callers that pass true keep the current behaviour. How GetRelevantReceiversPreCalculated branches on the flag probably drives the visible effect, and I should look at it. A test should create a set with false, assign one receiver and one training version, and assert that the precalculated receivers are exactly that person.